In the download dialog, the save folder for view-only downloads and the save folder for check-outs get mixed up. Setting the folder in one mode lands in the other mode's slot. Each mode should keep and return its own folder, so switching check-out on or off shows the right location.

The setter of PathToSave in DocExchangeCtrl tests `_doCheckOut`. When that flag is true, it stores the value in PathToSaveTemp and returns early. Otherwise it falls through to the main store. This looks inverted. The temporary slot should hold the view path, used when nothing is checked out, and the main slot should hold the check-out destination. The getter probably already reads PathToSaveTemp when check-out is off, but I still need to confirm that. If it does, then the setter is the only side that is wrong: a path set for a check-out goes into the view slot and the reverse. So the smallest fix is to negate the condition to `!_doCheckOut`. Changing the getter instead would invert the meaning of PathToSaveTemp for everything else that reads it.

The test should build a download-mode control on the UI thread with a null parent. It sets "/views" with DoCheckOut false and "/store" with DoCheckOut true. Then it reads PathToSave back in each mode and checks that the two values stay separate. Whatever the getter or setter does to the end of the string, a trailing backslash apparently gets added. So the expected values are "/store\\" and "/views\\".